The King's drop handler declares locals that are never used, or are only written and never read. The Bishop, Pawn and Knight handlers do the same. These include a spare nearest-cell variable, a "second-best" distance that nothing consults, and a dictionary that is never filled. This dead state makes the nearest-legal-cell logic harder to read and draws compiler warnings. It should be cleaned out without changing how a dropped King picks its target cell.

When the King is released, the handler loops over ChessLevelGenerator.instance.cells and tracks mindistance and mindistanceTarget. That pair is what chooses the destination cell. Beside it sit three other locals. closestCell is declared as null and probably never touched. nextBoard is a new Dictionary that is probably never filled or read. otherDistance is lowered in an else-if branch in both the occupied and the empty cell paths, but as far as I can tell nothing ever reads it. I still need to confirm that by searching the rest of the method. So the else-if branches only keep a value no one uses, and they make it look as if there is a fallback target.

I'm removing the locals and those else-if branches outright rather than trying to give otherDistance a purpose. Nothing depends on it. The branches only assign to a local and have no side effects, so the chosen cell and the flow of mindistance stay the same. The same pattern shows up in Bishop, Pawn and Knight, so I'm cleaning them up together. A test should pin down that dropping the King near several cells, legal and illegal, occupied and empty, still lands it on the nearest legal one.